The arc validator in the ElementValidators namespace is hard to read and maintain because almost every local variable has a meaningless generic name such as s, s1, list, list1, arraylist, arraylist1, arraylist2, hashset, hashset1 and href2. Following what chkPreferredLabel, chkTooManyDefaultMembers or the context-checking method actually compare means tracing each anonymous variable back to where it was assigned. Rename these locals so that each name says what the value holds. Behaviour, return codes, log messages and error codes must stay exactly as they are; this is purely a readability cleanup.

The validator's check methods each pull a value from an Arcs object and test it. chkFrom and chkTo read a label and return 1 when it is empty, or 2 when its first character is not an ASCII letter and it does not start with an underscore. chkOrder tries to parse the order as a float. chkUse rejects "prohibited" for certain arc roles that are matched by substring, then rejects any value other than "optional" or "prohibited". chkPriority rejects a dot. chkUsable accepts true or false without regard to case. In every one of these the value sits in a local called s, or s1 for the arc role, so a reader has to look at the assignment to know which attribute is being checked.

The heavier methods are where this really hurts. chkPreferredLabel walks every linkbase document and every label link in it. It collects locator labels whose href ends with the target fragment, maps them through getLabelList over the link's arcs, and then looks for a resource whose label is in that mapped set and whose role equals the preferred label. With list, list1, arraylist, arraylist1 and arraylist2 all in play at once, it is easy to mix up the collected concept labels with the resource labels they map to. chkTooManyDefaultMembers pools locators and arcs from every extended link. It also keeps two sets: one of default member hrefs and one of the hrefs that the arc's to label resolves to. Naming them hashset and hashset1 hides which condition depends on which set.

So I am giving each local a name that reflects its content. For the simple checks I use fromLabel, toLabel, order, use, arcRole, priority, weight and usable. For chkPreferredLabel I use preferredLabel, arrLinkbaseDocument, hrefFragment, conceptLabels, arrLocators, resourceLabels and arrResources, following the getter names where that fits. In the context check I use arrContext, dimensionMembers and hrefFragment. In chkTooManyDefaultMembers I use pooledLocators, pooledArcs, defaultMemberHrefs and toHrefs. I am leaving the loop indices alone, along with the counter i and the probe locators ls and l, because they are conventional or used only locally.

I am deliberately not restructuring anything, even though the code invites it. The repeated casts of arrLinkbaseDocument.get(i) and the repeated getArrExtendedLink().get(j) calls could be hoisted into locals. The conceptLabels list is never cleared between links, and the existing comment flags that. chkTooManyDefaultMembers tests the set for the arc's to label but adds the resolved href, which looks inconsistent. Each of these is a change in behaviour or a separate refactor, and mixing them into a rename would make the rename hard to review. The comments already in place that describe these quirks stay as they are.

The risk in a rename like this is capture or a missed occurrence. hrefFragment appears in two methods, but each is its own local scope, so there is no clash. The two fragments also differ: one keeps the leading '#' and the other drops it, and the existing comments already document that. I need to make sure every use of s1 in chkUse becomes arcRole and none becomes use, and that in chkPreferredLabel list1 becomes resourceLabels and arraylist becomes conceptLabels, not the other way round. Compiling catches any leftover name but not a swapped one, so those spots need careful reading.

Tests should pin down that behaviour is unchanged. chkFrom and chkTo should return 1 for an empty label, 2 for a label starting with a digit, and success for one starting with "_". chkUse should return 2 for "prohibited" with a concept-label role and 1 for an unknown value. chkPreferredLabel should still match a resource by role. chkTooManyDefaultMembers should still return 1 when two default arcs from the same dimension lead to distinct hrefs. Any existing suites for this validator should pass unchanged.